The parameter on the two non-query helpers, TSQL_NONQUERY and TSQL_NONQUERY_WITH_EXCEPTION, is named `qry3`. The name is unclear and means nothing to anyone reading or calling them. Rename it to something descriptive so the helpers read plainly. Their behaviour should not change.

Both helpers take the SQL text as `qry3`. They open a connection through TSQL_MakeConnection inside a using block, build a SqlCommand from that text and call ExecuteNonQuery. One returns true on success, and the other returns a null Exception. The name is unclear and hints at a numbering scheme that doesn't exist, so I'm renaming it to `query` in both signatures and in the SqlCommand construction. I'm only renaming, not restructuring, so the try blocks, the using scope and the return values stay exactly as they are.

The one edge case is callers that pass the argument by name (`qry3:`). Those would stop compiling, so the call sites across the project still need a search. Positional callers are unaffected. There is no behavioural change to pin down in a test. A build that compiles cleanly, plus any existing tests that go through these helpers, is enough to confirm it.